Exception logging currently has two entry points that take the same information in opposite order. One takes the exception first followed by the values in scope. The other takes a message first, then the exception, then the values. Every catch block in this presentation component uses the message-first form, while the exception-first form is the core one. We want a single, consistent way to publish an exception, with the exception always first. Each log record must keep the same content, with the message still leading the values, so existing log output does not change.

In the infrastructure logger, `ExceptionManager.Publish(Exception, params object[])` does the real work. Its surrounding comment says publishing must not replace the exception the caller rethrows. The second overload, `Publish(string message, Exception exception, params object[] values)`, builds a new array with the message at index zero and the values after it, treating null values as empty. It then forwards to the exception-first overload. So the message is simply the first value in scope. The catch blocks in this component all use the message-first overload. They cover account statistics, the balance chart and its dynamic info, the stats header getter and setter, theme, resize, the event handlers with empty messages, DynamicInfo, chart click, Dispose and InitializeComponent. Each one logs and then rethrows.

The problem is consistency, not behaviour. Having both argument orders invites mistakes and makes call sites hard to scan, because sometimes the exception comes first and sometimes second. The extra overload adds nothing that passing the message as the first `params` value doesn't already do. I plan to delete it and rewrite each call as `Publish(exception, message, ...rest)`. I considered keeping it marked obsolete, but then both forms would stay in use. A single signature is what we want, and removing it outright makes the compiler flag every call that still needs converting.

The forwarding overload already produced the order "message, then values". My rewrite passes exactly that as the params array, so each published record should contain the same elements in the same order. Some cases need a check. The calls with only a message, such as the stats header getter and InitializeComponent, become `Publish(exception, "…")`. A single string argument binds as one element of `params object[]`, which matches the old `{message}` plus an empty array. The empty-string messages in the event handlers still publish an empty string first, then `sender` and `e`. The old overload turned a null `values` into an empty array. None of these calls pass null explicitly as the values array, so that path doesn't arise here.

I also need to watch for any call where the only argument after the exception is itself an `object[]`. C# would expand that array instead of wrapping it. Here every call passes a string first, so the array is always built from the listed arguments. The multi-line calls for balance chart, DynamicInfo and chart click only change argument order. The values that follow the message, such as `dto`, `dataSet`, `profile`, `currencyText`, `handler` and `dynamicInfoEventArgs`, keep their relative order.

Beyond this file, any other caller of the message-first overload will stop compiling once it is gone. Those calls probably exist elsewhere in the presentation layer, and each needs the same swap. In the logger, the removed method was the one using `Concat` and `ToArray`. Whether a LINQ using directive is still needed there needs a look.

A test should pin down that `Publish(exception, message, a, b)` records the values with the message first, followed by `a` and `b` in order. It should also check that a message-only call yields exactly one value. A second check should confirm that the rethrown exception in one of these catch blocks is still the original instance, so publishing does not swallow or replace it.